The item-entry job tests leave three flows on the order screens unchecked. Nothing confirms that tapping an item's image opens a popup showing that image. Nothing checks that an item's option selections, here colour quantities for Caps, survive when a case-deal quantity break is picked afterwards. Nothing confirms that "PRINT TAG" in the detail view's menu prints the item's code and name to a paired printer. Each flow should be covered end to end so that regressions in image popups, quantity breaks and tag printing get caught.

The existing tests in this class drive the phone through item keying, deleting and quantity entry. They stop at the "Items: 2" check after a delete and at "Quantity: 23" in the quantity test. I extend both. In the first, I key item 3003, tap its logo.png thumbnail and expect an ItemImagePopup whose screen text contains the asset path. In the second, I key 3002, open the Caps option, bump RED twice with circle_plus and complete. Then I choose the "12 @ $18.00" case deal and assert that "Caps | RED:2" is still on the DetailView. The likeliest regression is that picking a quantity break rebuilds the line and drops the chosen options. Tapping DONE should then show "Quantity: 35".

Tag printing needs a printer, so the new test starts the phone with ZQ520 in its printer list. Rather than copy the pairing steps, I reuse the SetUpPrinting helper in the sending tests. That helper is private static today, so it has to become internal. After setup I go back to DetailView, open the ☰ menu and tap PRINT TAG. Printing is asynchronous, so I wait 1000 ms and read the "printer" output.

The assertion requires the printed text to contain the item lines "1002\nGrape Juice\n". That holds the code-then-name order and leaves the rest of the label layout free. The fixtures probably need item 3003 to carry a logo image and 3002 to have Caps options and a 12-unit break at $18.00. That still needs a look.